The battle tests cover the AI brain, the unit state machine, wave targets, manager caches, animation events and result missions. Several behaviours players see every fight have no tests: how large a killer-hit damage number grows with the ability coefficient, a floating enemy returning to its hover height, the hero stepping in and back out around an attack, and a scripted enemy asking for a back step when its target is too close. I want these covered so a regression in damage readability, enemy positioning or attack spacing fails a test instead of surfacing in play.

The battle test class builds units from bare GameObjects and drives their public entry points. That works for the behaviours it already covers. The four I want to pin down depend on state that the units keep in private fields. These include the hover baseline of the floating enemy, the hero's unit-image transform and animator, a scripted unit's checked colliders and attack filters, and the hero's state machine. Several of these fields are probably declared on a base class such as UnitBase, not on the concrete type. So I need a small reflection setter that walks up BaseType until it finds the private instance field, sets it and returns the value so the test can keep a handle on it. The menu tests need the same thing, and I keep a copy local to each class.

For the damage number, I read the killer scale as 1 + (coef − 1) × 0.5, capped at 2 and eased in by coef / 3, with the ease capped at 1. I check four coefficients. At 1.5 the partial ease gives 1.125. At 2 the result is 1 + 0.5 × 2/3. At 3 the scale reaches the cap. At 5 it stays at 2. Together these cover both caps. SetDamageValue touches the lateral, depth, vertical and scaler tweens, so each run gets fresh tweens and I compare the scaler's target x to four places.

For the floating enemy I set the ground to 0 and the hover offset to 25. Then I invoke the private StmUpdateDownPost four times and record the local y. The unit rises 10 a frame, so the heights should read 10, 20, 25, 25. That pins both the step size and the clamp: the unit must not overshoot to 30 and must not move once it is at the hover height.

The hero case needs care. The enemy body is a circle of radius 100 at x 500, so it spans 400 to 600, and the hero should stop 75 short of its front, at 325. I drive TelvaTixAttackController with STEP_IN_OUT. Each pass plays the current state's animation at normalized time 1 and runs the controller, capped at eight passes, until it reaches Btl_Atk01_Loop. I then end the loop and read the next animation. If the hero starts at 350, already past the stop point, the step-in moves it backwards. In that case there should be no step-out, and the next animation is Btl_Atk01_SetUp. If it starts at 0, it steps forward, and the next animation must be Btl_Atk01_StepOut. Both cases run on the same controller, so the test also checks that the decision is made again on each attack and not carried over.

For the back step I give both units one body of radius 50 used for all five checked-collider slots, so the left and right ends come from the same circle. The enemy sits at 0 with one filter whose range is 200 to 500. The hero sits at −150, which leaves 50 between the bodies, so NeedBackStep should return 150. I then move the hero's collider to −400, which leaves 300 between them, and call UpdateAttackTarget again. NeedBackStep must now return 0. This checks that the value is recomputed and does not stay at its old amount. The hero needs a state machine in IDLE, because updating the target probably reads the target's state.

These tests only exercise the code as it stands. If any expected value disagrees, I will read the unit code again before I change either the test or the game code.